Achievement list items that get recycled while scrolling show stale rewards. The gold text from a previous achievement stays when the new one has no gold, and goods pile up across rebinds. That can index past the reward slots, and a missing "goods" entry in the reward data can throw. Each item should show only its own rewards and never crash.

Right now the gold text is only written when there is gold, so a reused cell keeps whatever it showed before. When the cell binds a new id it builds a new achItemVO, but awardVO.goods is a shared list that is never cleared. Each rebind adds more goods, and the loop that fills awardItems advances index with no upper bound. Once the accumulated goods outnumber the slots, indexing awardItems throws. When parsing, goods comes from JsonUtil.getMiniObject with an "as List<object>" cast, so it is null when the reward has no goods key, and the Count check then throws a null reference.

I'll set the text to empty in an else branch, clear awardVO.goods at the start of binding, cap the loop with index < awardItems.Count, and null-guard goods. I keep the bound check in the loop even after clearing, because one achievement could still list more goods than there are slots. A test should rebind one cell from a gold-and-goods achievement to one with neither and check that the gold text and the goods are empty. It should also cover reward data with no goods key.